The form code has a couple of redundant constructs that make it read as if something unusual were going on. There is a needless string conversion on the startup file argument and a stray `@` before a field name when starting debug runs. Tidy these so the code says plainly what it does, with no change in behaviour.

When the form starts with arguments, it stores the first one in m_FirstFile by calling ToString() on args[0]. args is probably a string array, so that call just returns the same string. It also suggests a conversion is needed when none is. In the debug path, rtmIO.RunInDebugMode receives @m_Assembler.AssemblyFileName. In C# the `@` there is a verbatim identifier prefix, not a verbatim string. It has no effect because m_Assembler is not a keyword, but it invites readers to look for escaping that doesn't exist. I'll drop both. This matches the small cleanups elsewhere in the project: redundant temporaries, casts and modifiers are being removed at the same time.

Neither edit should change behaviour, so I only need to check three things. Launching with a file path still loads that file as the first file. A successful assembly with no errors still switches to the Runtime tab and runs the assembled file in debug mode. I should confirm that args really is typed as strings where this code reads it. If it were an object array, dropping ToString() would not compile.